The console's "show" command reports an object's position, texture, visibility and text, but it says nothing about sound. Tests of the house scene, such as the fountain and the music, cannot check whether an object is playing audio, which clip it is or how loud. "show" should also report sound while it plays.

Today the "show" case finds the object with Engine.Find, reads renderer.material.mainTexture, and prints the position, the texture name or "none", "(hidden)" when the renderer is disabled, and the TextMesh text. The object's audio state never appears, so a scripted run has no way to see whether a click started a sound. I'll extend the same output line rather than add a separate command. That way existing assertions that look for "text \"...\"" keep matching, because the sound part comes after the closing quote.

The sound part appears only when o.audio.isPlaying is true. A silent object's line therefore stays exactly as it is now. The clip can be null while playing, so that case prints "none", the same way the texture does. The volume is formatted as "0.00" with CultureInfo.InvariantCulture so that tests read the same in any locale. That probably needs a System.Globalization using in this file. A test should click something that plays, such as the fountain button the scenes now place, and check for " sound <clip> volume ".